The file drop zone component creates a .NET object reference for its JavaScript interop and never releases it. When the component is removed, for example when the user navigates away, the reference stays alive, so the component and its state are never cleaned up. It should be released when the component goes away, so repeated mounts don't leak memory.

In `OnAfterRenderAsync`, on the first render, `DropContainerFile` calls `DotNetObjectReference.Create(this)` inline as an argument to `initializeDropZone`. Nothing keeps that reference, so nothing can ever dispose it. The interop layer keeps the tracked object reachable, probably until the circuit or page ends, and each mount of the drop zone strands another one.

I'll store the reference in a field and make the component implement `IDisposable`. `Dispose` calls `objectReference?.Dispose()`. The null-conditional matters because a component can be disposed before its first render finishes, and then the field was never assigned. Another route would be a `dispose` function on the JavaScript side that detaches the drop zone listeners. That needs script changes, and I'm keeping this to the component, so script events that fire after disposal would fail on the released reference rather than reach a dead component. It's worth checking later whether the script should unhook its listeners too. Disposing twice is harmless. A test should mount and then remove the component and confirm the reference is disposed. It should also confirm that disposing before the first render doesn't throw.